The PQ5000 gateway has three problems. First, when a device is reached over HTTPS, the ZLP file download still builds a plain HTTP address, so those downloads fail. Second, when events are parsed, phases from one event carry over into every later event, so events report phases they did not affect. Third, the device's GMT offset is wrong for timezones west of UTC, because the sign is lost. The offset also keeps growing each time the time configuration is read again. Downloads should respect HTTPS, each event should list only its own phases, and negative offsets should come out correct.

In the ZLP download path, `_downLoadUrlZLP` is always formatted with `URL_BASE_HTTP`, even though the gateway already tracks `_isHttps` and has a `URL_BASE_HTTPS` base. The fix is to choose the base the same way, probably, as the other request paths do. Forcing HTTP everywhere is not an option, because the HTTPS setting exists to be honoured. In the event parser, the `phases` list is created once, before the `foreach` over event nodes. Each iteration adds its phases and never clears them, so later events inherit earlier phases. I could call `Clear()` at the top of the loop, but creating the list inside the `try` is cleaner. It also avoids sharing one list instance between events, in case an event object keeps a reference to it. The `channels` list stays outside the loop, fixed at `{ 1 }`.

The time parsing has two faults. `_GMTOffset` is never reset before it is accumulated with `Add`, so a second read stacks onto the first. I reset it to a new `PQZTimeSpan` before parsing. In the `-` branch, hours and minutes are both added as positive values, so "-05:30" becomes +5:30. Negating both parts gives the right result. I negate the minutes as well as the hours, so "-03:30" gives -3.5 hours and not -2.5. The `+` branch stays as it is.

Edge case: a time string that contains neither sign now leaves the offset at zero, not at a stale value. Tests should check four things. A positive offset parsed twice does not double. A negative offset with non-zero minutes comes out fully negative. Two consecutive events with different phases each report only their own phases. The ZLP URL uses the HTTPS base when `_isHttps` is set.